Account-name lookups and fee-policy loading in this file still go through the old Sdl-prefixed account and fee-policy helpers. The rest of the codebase is moving these data-access classes to the Garletor-prefixed naming. This file needs to follow suit so calls stay consistent and keep compiling once the old names go away.

The file resolves a reservation's contact name. When AgentID is positive, it calls SdlAccount.GetName. When ContactID is positive instead, it uses SdlContact. Further down, if lChannelPropertiesID is positive, it loads fee policies with SdlFeePolicies.LoadAll and checks the result with SdlCache.ListIsNullOrEmpty. Other controllers and BelraBex files are switching these same calls to GarletorAccount and GarletorFeePolicies. So I point these two call sites at the Garletor classes, with the same arguments and the same awaited return types.

I'm deliberately not touching SdlContact, SdlCache or the SdlFeePoliciesModel type. The related changes keep using the model type under its old name, and contact and cache aren't part of this rename here. The branching on AgentID and ContactID stays exactly as it is, along with the "No contact specified" default. A test should confirm that the contact name for an agent reservation and the fee-policy list for a channel property come out the same as before.